Three despatch behaviours have no tests guarding them, and any of them could quietly regress. First, saving the despatch print settings must leave the stored "ignore transfer point despatch tabs" setting exactly as it came from the server. Second, the transfer note and the trolley note must list the trolleys that belong to their packs' transfer point. Third, when the server refuses to save a despatch issue, the packs the user scanned must stay on the screen so the work is not lost. I want each of these pinned down by a test.

The despatch tests already open the print settings editor through `Open<IDespatchPrintSettingsEditViewModel>` against `StandInServer`. The existing case just above checks permission scans and that no `SaveSiteSettingsUpdateRequest` goes out. None of them says what happens to neighbouring settings on a save. The editor maps `SettingEnum.ReferenceSplit` with text "TransferPoint" onto `ReferenceSplitByTP`. The risk is that it also writes through to `IgnoreTransferPointDespatchTabs`, which shares the same settings list. So I hand it both settings, with the tabs one at `BooleanValue = false`, and execute `SaveCommand`. Afterwards I assert three things: `ReferenceSplitByTP` is true, the tabs setting is still false, and its `IsChanged` is false. The `IsChanged` check matters, because a write of the same value would still mark the setting dirty and send it back.

For the notes I go through `IDespatchPrintService` rather than the note view models. The thing to pin down is which invoice the popup ends up showing. I register the two views with `_parts.AddView` and read what was shown from the `PopupRegion` context as a `DespatchInvoiceFullDTO`. The invoice is built fresh each time by a small factory. Its one pack and one trolley "TR01" share a transfer point id. That way the first call cannot leave state behind that the second call reads.

The transfer note goes through `PrintDespatchTransferNote` directly. The trolley note is harder to reach: it only comes out of `PrintDespatchDocuments`, and only when the server's print service answer asks for it. So I answer `GetDespatchPrintServiceRequest` with a `TransferPointPrintDTO` for that point with `NoOfTrolleyNotes = 1` and nothing else. I also pass `ReferenceSplitByTrolley = true` in the options. This is the edge case I care about: a transfer point that asks for a trolley note but no invoice must still get its trolleys listed. Each note should navigate exactly once and show exactly the one trolley.

The issue case is awkward. `IssuePack` is private, and getting packs into `_packsToIssue` by honest scanning would mean staging many server answers that have nothing to do with the failure. `_parts.WithoutItsConstructor<DespatchIssueViewModel>()` gives me an instance without that setup. I then use reflection to seed the two fields `IssuePack` probably needs: an `ObservableCollection` holding one `PackViewModel`, and an empty `_addedPackIds` list. Reflection on private names is brittle if those fields get renamed, but the alternative buries the point of the test under scanning setup. I accept that cost.

The server answers `SaveDespatchIssueRequest` with `IsSuccess = false`. I assert two things. The request carries exactly one `DespatchPackTracking`, which proves the pack really was submitted. And `PacksToIssue` still holds its single row. A version that clears the list before checking the reply would fail here.

Supporting changes are limited to imports. I need `System.Collections.ObjectModel` for the collection, `System.Reflection` for the binding flags, and the despatch `Models` namespace, which is probably where `DespatchPrintOptionsData` lives. If any of these tests fails against the current code, the fix belongs in the relevant view model or print service. That still needs a look once the tests run.